Records whose lifecycle status is Current are not treated as current. Today IsCurrent only accepts NA or Appended, so a new record with default status NA counts as current while a real Current one does not. Current and Appended records that are not Suspended should count, and NA records should not.

IsCurrent now returns true when lifecycleStatus is NA or Appended and lifecycleOperation is not Suspended. Its doc comment describes this on purpose and notes that the defaults (Active, NA) make a new record count as current. That is backwards. NA means no lifecycle status has been assigned, and a record explicitly marked Current fails the check. The fix is to swap NA for Current in the status test and keep the Suspended exclusion. I also rewrite the comment so the examples read Appended with Active → true and Current with Suspended → false, and I drop the line about defaults.

The risk is callers that relied on default-NA records reading as current. Those records will now read as not current, so every use of IsCurrent needs checking. A test should pin four cases: Current/Active is true, Appended/Active is true, Current/Suspended is false, and NA/Active is false.